The ServiceFacade file-sending code carries unused namespace imports and redundant qualifiers. Its call to the response-writing callback also does not match the shape used elsewhere. Tidy it so the file builds cleanly alongside the related cleanup, with no change to what gets sent.

This file reads a stored file from WFDATASET_VALUE. It gets the ids through `this.GetFileDataRelativeIds`, then streams the content in chunks, handing each chunk to `writeResponse(buffer, 0, buffer.Length)`. The `Selnotec.Workflow.Common` import looks unused here, and the `this.` qualifier adds nothing. Other ServiceFacade partials are dropping dead imports in the same pass, so both go.

The real point is the callback call. `writeResponse` is dynamic, so a mismatched argument list only fails at runtime. The offset is always 0 and the count always `buffer.Length`, so passing just `buffer` sends the same bytes. That holds only if the callback writes the whole array. The last chunk comes from `reader.ReadBytes`, which returns an array sized to what it actually read, so a shorter final chunk stays exact. I still need to confirm that every caller's `writeResponse` probably takes a single byte array. A test should check that the bytes received match the stored content exactly, including a file whose size is not a multiple of the chunk size.